Three calculators give wrong answers. The cylinder-style spec reads its second input but ignores it and uses the first value (the radius) in its place, so both results come out wrong. The custom text spec asks for only one number although its calculation needs a second one, a divisor. The matrix result flips its sign even when that is not needed. Each should use the values the user types and return correct, consistent results.

In the spec built from Expression.dd(s[0]) and s[1], the second parse runs but its result is thrown away. result3 is then computed as result1 * f1 + result2, and result4 as result2 * f1, so the first value is used where the second belongs. The fix is to keep the second parse as f2 and use it in both products. result1 and result2 already depend only on f1 and π, so they stay as they are. For the matrix branch, when matrix.dg() holds, matrix.ka() runs every time. ka probably negates, which means a result that is already in the right form gets flipped. I will call it only when matrix.cy.ew is below zero, which is probably the sign of the leading coefficient, so a positive result is left alone.

CreateCustomTextSpec builds a TextFunctionSpec with one input, but the calculation needs a divisor. I will make the input count 2 and add a "除数" title between the existing input title and the result title, because the titles list the inputs first and the result rows after them. The second input also needs a TextInputRule using Operators.cu, so it is checked the same way as the first. The bb delegate still needs a look to confirm it reads s[1]. Tests should pin down four things: the two results change when only the second input changes, the custom spec shows two fields, an empty divisor is refused, and a matrix whose leading coefficient is positive keeps its sign.